When stamina refills after time away, the seconds already spent toward the next point are counted wrongly. With 1000 seconds elapsed the refill timestamp lands 200 seconds before now instead of 100. Leftover progress should carry over exactly, so the next point arrives on time.

After `InitInfo` and `AddPlayerHealth(iAddHealth, false)`, when at least one point was granted, the code moves `timeNet` back by `iAddHealthLeftTime` and stores it with `SetPlayerAutoHealthTime`. The comment says the intent is to preserve partial progress. But `iAddHealthLeftTime` is probably the time still left until the next point, not the time already spent toward it. With 1000 seconds elapsed and a 300-second interval, 100 seconds of progress remain. The code instead rewinds by 200, the complement, so the next point comes early or late.

I will derive the rewind directly from the elapsed `iSeconds` as `iSeconds % 300`. That leaves the partial remainder and does not depend on a field whose meaning differs. I also need to fix the comment's example to say 100 seconds. Still to check is whether `iAddHealthLeftTime` is used elsewhere for display and stays correct, and whether the interval is hardcoded as 300 in other places. A test should pin the rule: after N*300+k seconds, stamina rises by N and the saved time sits k seconds before `timeNet`.